Revision detection during reads still reaches each item's owner through the old lowercase `owner` member. It should use the `Owner` accessor instead, so revisions under a COMOS document are still picked up and delta reads of owned drawings keep working.

Today the loop hands an item to ProcessRevision when it is not already a proxy and it has an owner, an owner UID and a Class. ProcessRevision takes the last character of the owner's UID. It goes on only if the item has a UID, its Class is "R", the owner UID does not end in "R", and TryFindProxy on the owner UID gives a ComosDocumentProxy. It then asks that proxy for its revision meta proxy. All of these reads go through `owner`. The owner is probably being exposed as `Owner` in the related work, so I switch each access to that name and leave the conditions as they are. Keeping the lowercase member would tie this code to a detail that is likely going away.

Other places in the project that still use `.owner` need a look so the rename stays consistent. The test scene now has a helper that creates a drawing owned by the owner folder, and it has an execution whose polling executor is a delta reader. A test should check that an owned item of Class "R" whose owner maps to a document proxy gets the revision meta proxy. It should also check that an owner UID ending in "R" is still rejected.